The test device harness can only run one device's match scene alone in the test process. The online paths of a match therefore go untested: readying up, the keepalive, serves and returns sent from one device to the other, and the points both sides award. Tests need to be able to ask for a second device, run as its own start process and joined through the real transport. The local device should then run at real-time pace, so that what travels between the two actually arrives.

Today Device resets the engine, points PlayerPrefs at a temporary file, and builds the match scene from the settings or a default MatchSettings. It then finds the GameManager and wraps the scene in a Touchscreen. Run steps the engine as fast as it can. Nothing opens a network connection, so every Cmd and Rpc in InterfaceDatas has no one on the other end, and the handlers being filled in there cannot be checked across devices.

I'll add an optional withPeer flag and a peer field that holds a Peer, which launches start.dll with a role, a port and its own prefs file. The role follows whoAmI. Player 1 is the host. I set networkPort to 0, call StartHost, and read back the port that was actually bound to give the client peer. Then I wait, polling isConnected up to 200 times at 50 ms each, before building the scene. Player 2 is the client. The peer must host first, so I need a free port before the peer exists. I get one by briefly binding a TcpListener on loopback port 0, then stopping it. There is a small window in which that port could be taken, but it is simpler than reading a port back from the child's output. The settings default is resolved early now, because whoIAm is read before the build. With a peer, each step sleeps 20 ms so real time passes for the transport and the keepalive. Dispose kills the peer process.

Tests should cover several things. Ready on both sides ends demo mode and shows "Serve Player 1" on both devices. The keepalive keeps OnlineInfo hidden and the peer never prints "inactive". A serve or return made on the peer lands here with the same target and turn, with the target matched within a small distance. A missed serve gives both devices the same point.